The classic screens' menu handlers, such as the Ctakt link under Tools, need the OPUS.Original.Service object on frmOPUS. Today the form only declares a field for it, and nothing ever creates it. Handlers need a ready instance, created once and reused, so they work without extra setup.

Right now this part of frmOPUS has a private `_classicServiceObject` field of type `Service` and nothing else. The header comment still says the file waits for the service piece. The menu handler that opens the Ctakt link is being written against `ClassicServiceObject.OpenCtaktLink()`, so the form needs a member that always returns an instance. Creating the object in the constructor would make every form build a classic service even when no classic screen is opened. I'd rather use a private property that builds `Service` the first time it is read and keeps it in the existing field. Later calls then get the same object. The emergency-login-reason handler still creates its own `new OPUS.Original.Service()` inline. I'm leaving that alone for now, but it probably deserves a look for consistency.

The form is UI code and has only one caller thread, so a simple null check is enough and locking isn't needed. I'll also update the file's header comment, since the service now exists. A test should pin down two things: the property never returns null, and two reads return the same instance. Other menu handlers that reach for the classic service should use this property, and I still need to check them.